Some local names in the achievement code are vague. The `Reset` parameter is just `num`, and the progress property reuses `num` for the previous tier's threshold. Readers have to trace the logic to learn what each value means. I want self-describing names with no change in behaviour.

In `AchieveObject`, `Reset(int num)` compares `CurrentAchieve >= num`. It steps the cursor back by one, clamps it at 0, and then adjusts the claimed count. So `num` is really the tier being reset, and I'll call it `tier`. In the progress getter, `num` starts at 0 and becomes the previous tier's `Condition` when `CurrentAchieve > 0`. It then serves as the lower bound for `Mathf.InverseLerp` against the current tier's condition. That value is a start point, so `start` fits. Renaming `n` or the redundant `Mathf.Lerp(0, 1, n)` is tempting, but I'll leave both so this stays a pure rename.

Callers pass `Reset` positionally, so renaming the parameter probably breaks nothing. Any named-argument call sites would still need a check. The same naming cleanup is going into `TouchController` (`mp2`, `PowerL`). No behaviour changes, so existing tests should pass as they are. A guard test could pin the comment's example: conditions 10 and 25, tier 1, state 16 gives 0.4.